The business-layer helpers keep a database call's result in a throwaway local (iCount, nRet and the like) just to return it on the next line. This clutters every data-access method. I want these simplified to return the result directly, with no change in behaviour, so the code is easier to read.

In this helper, the insert of a MAXMOVEMENTS_ID and the update that formats SQL_UPDATEMAXMVMNT_ID with the escaped MNT_REF, PERIOD and MNT_TYPE both store the DBAccess result in iCount and then return it. The variable does nothing: it is never inspected, logged or changed. The same pattern runs through the other INV.Business helpers. I am tidying those in the same pass, along with a few related bits: a doubled null check on arr, a stray semicolon after GetNewInvRef, a redundant ToArray on the result of Split, and a decimal.Parse of a ToString on LAT_PRICE. That last one I only drop where the property already looks decimal, which needs a check.

Returning the call directly keeps the try/catch exactly as it is. Any exception still reaches the existing catch. Because evaluation order and return values are unchanged, this is purely a cleanup and no new tests are needed. I would still run the existing insert and update paths for max movement IDs to confirm that the row counts still come back.